The accessor on the container definition that returns the process run when the container becomes full has an unclear name, `Cb()`. That makes call sites hard to read. It should have a descriptive name in line with the other getters, such as `GetRankingExpression()`, without changing any behavior.

`Container2` exposes its "on full" process reference through `Cb()`. Its documentation says it is the process run when the container becomes full, but the name says nothing. `ContainerRunSpace` calls it during initialization to resolve `onFullProcess` through `ElementResolver.ResolveSpecificElement<ProcessFlow>`. Nearby getters such as `GetRankingExpression()` already use a descriptive Get-prefixed form, so I'll rename this one to `GetOnFullProcess()` to match the field it returns. The method body, its return type and the resolver call stay exactly as they are, so behavior does not change.

The sibling `CC()` for the on-empty process has the same naming problem. I'm keeping this change narrow to the full-process accessor and leaving `CC()` for a separate pass. `Container2` is internal, so only this project can call `Cb()`. The call in `ContainerRunSpace` needs updating, and I still need to search the project for any other callers. No new test is needed; a successful build plus the existing container-full behavior staying intact is enough.